In PcmView, the local variables are named data/optional and d/o. These names don't match the method's documented return tuple, (before, after), so the code is harder to follow than it should be. Rename them to match, and tidy the final return. Behaviour must stay exactly the same.

PcmView returns a tuple named (before, after). Inside, it collects PCM chunks into a list called data and an optional list called optional. The optional list is null when no token is given. Chunks go into data until the token is reached, or always when there is no token, and go into optional after that. The lists are then flattened into d and o. None of these local names say which half of the tuple they feed, so I'm renaming the lists to before and after to mirror the return signature. I'll also drop the d/o temporaries and build the tuple directly in the return.

This is a pure rename plus inlining, so the logic stays identical. Empty entries are still skipped. When token is null, after stays null and the second element is still an empty array via the ?? fallback. The before list still flattens with a collection expression. Existing tests for both the token and no-token paths should keep passing unchanged, and that is what confirms no behaviour drift.